For kids' styles outside the listed categories, size matching crashes when a stock size name is shorter than three characters, because only the first three characters are compared. Such short names should be compared whole so syncing continues instead of throwing.

When sizeflag is false and _styleBrand is "KID" with a cid outside the excluded categories, the code walks sizeIDS and compares each ds.SizeName against the first three characters of skunId.SizeName using Substring(0, 3). For a size name of one or two characters, Substring throws ArgumentOutOfRangeException, and the sync for that item fails. The comment above the check even points out this throw.

I will clamp the length to Math.Min(3, skunId.SizeName.Length). Names of three or more characters behave exactly as before, and shorter names are compared whole. An empty name yields an empty string and no exception. A null SizeName would still throw, and I am not changing that here. I also need to update the comment so it describes the new behaviour. A test should cover a two-character size name that matches a slot name exactly, and confirm that the Status "N"/"U" branch runs. It should also check that longer names still match on their three-character prefix.